The test project can only reach the service through its low-level helper, so the sign-up, login, profile, password and mobile-verification endpoints have no end-to-end coverage. Tests need a quick way to get a fresh, distinct user with a registration id and token, and a way to log in as that user, without accounts colliding between tests or between runs.

Today the test support code only offers the static Api helper, which posts or gets against the running service and can run a scalar query. Every account test would have to build the sign-up body by hand and invent an email and mobile that no earlier run has used. SignUp refuses an email it already knows (the duplicate attempt is expected to come back as 215), so the identities must be unique. I'm adding an Account class whose constructor signs up at once and asserts a 200. It keeps the REGISTRATIONID and USER_TOKEN from the reply. Uniqueness comes from a static counter seeded at the process id times 1000 and bumped with Interlocked.Increment, since xunit runs test classes in parallel. The mobile is "8" plus the number padded to nine digits, which gives ten digits as long as the number stays under ten digits.

I'm exposing the sign-up body as a static Details method so a test can re-post it with the same email and a different mobile. Login takes either an email or a mobile. The password stays fixed, so a password-change test can show the old one now fails. Tests should pin down the 200/211 login outcomes, the 401 on a missing registration header or a wrong token, and mobile OTP verification. The service side also has to change. REG_TOKEN falls back to the dashed header name behind FastCGI. The User and Games services become per-call so the WebOperationContext captured in a field is fresh each time. The hardcoded SMTP host goes so mail reaches the test log.